When a REST query fails, the service still hands back the previous query's table, and an error document from the service comes back as if it were data. A null field in the response crashes the row conversion. Failures should yield no table, and nulls should read as empty.

Today, when the response is unsuccessful or an exception is thrown, the REST service only logs the error. TableResult is left as it was, so a failed query after a good one still exposes the old rows. When the parsed document is recognised as an error and its first cell is logged, the method carries on instead of stopping, so the error content probably ends up returned as a table. When building the key/value pairs, value.ToString() throws on a null JSON field. I could return an empty table on failure, but callers cannot tell that apart from a real empty result. So I reset TableResult to null in both failure branches, return null after logging the error document, and use Convert.ToString so a null becomes an empty string. The Yahoo adapter has the same stale-result problem and gets the same reset.

Tests should check several things. A record with null fields converts to empty cells. A refused login gives null, where it used to give an empty table, and still logs "Error executing query". An error document gives null. A successful query followed by a missing resource leaves TableResult null.